In DeepLinkAttribute, the flag set through the two-argument constructor lives in a field called m_GetFullParameters, even though it means "override handlers." A comment is needed to explain the mismatch. The field name should say what it holds, so the code reads plainly without that explanatory note. Behaviour must not change.

Today the constructor that takes deepLink and overrideHandlers stores the bool in a readonly field named m_GetFullParameters. The OverrideHandlers property returns that field. The name has nothing to do with full parameters, which is why the constructor needs a comment saying the value is stored there and exposed again as OverrideHandlers. A reader who meets m_GetFullParameters on its own would probably guess wrong about what it controls.

The simplest fix is to rename the private field to m_OverrideHandlers, match the property, and drop the comment that only existed to explain the mismatch. Keeping the name and improving the comment would leave the confusion in place. The field is private, so only this class has to change, and the public OverrideHandlers property keeps its name and behaviour. I keep the doc comment on the field about defaulting to false with the single-argument constructor. I'm also tidying a nearby temp variable in the URI handling code to parsedUri. A test only needs to confirm that OverrideHandlers returns whatever the two-argument constructor received, for both true and false.